In the menu management form, a product name or print name containing an apostrophe, such as カラー'S, is not saved exactly as typed. Every value in that form's queries is pasted straight into the SQL text: names, prices, flags, shop and item codes, and dates rendered through a culture-dependent string. Whatever the user types into a text field can change the meaning of the statement. Values should reach the MDB database as typed, so that saving, reading and deleting menu items works for any name text and the stored name matches the input.

Right now every query in this form is built by concatenation. The menu category combo, the item list, the existence check, the INSERT, the UPDATE and the DELETE all append global.m_iShopCode.ToString() straight into the string, and the last four also append the item code. The UPDATE also wraps the JAN code, product name and print name with clsSTR.StrChange. Dates go in as clsSTR.StrDateTime(DateTime.Now.ToString()), and numbers are formatted by hand, for example (l税込 - dc税).ToString("0"). So the database only ever sees text, and a quote inside a name depends entirely on how StrChange escapes it. With a name like カラー'S the saved value does not come back as typed, or the statement fails.

I could harden StrChange, but it is shared quoting code, and other callers probably rely on how it behaves today. It also does nothing for the date going through ToString and back, which depends on the machine's culture settings. The cleaner route is to let the driver carry the values. clsDB's SQL_Execute and SQL_Select now accept trailing params values, and for MDB each one is added as an OLE DB "?" parameter. So I use ? placeholders throughout this form and pass the raw values: strings, longs, the decimal tax amounts, and DateTime.Now as a real DateTime. The local clsStr instance is then unused and goes away. The item code is parsed once into lCODE instead of being turned back into a string.

OLE DB binds ? purely by position, so order is the main risk. The UPDATE has eighteen SET columns and then SHOP_ID and ITEM_CODE in the WHERE clause, twenty values in total. I pass them in exactly the column order: PLU_CODE through UPDATE_STAFF_ID, then shop code, then lCODE. The INSERT takes shop, code, create date and staff id in that order. The DELETE and the count query take shop and then code.

A few edge cases need a look. BAIKA_NUKI and BAIKA_ZEI used to be written through ToString("0"). Now l税込 - dc税 and dc税 go in as decimals, so the stored result depends on dc税 already being a whole number from Get_内税額 and on how Access converts decimal into the column type. I want the test's expected values to confirm it. AddWithValue with a DateTime picks the parameter type itself, and I should check that Access accepts it for CREATE_DATE and UPDATE_DATE. Also, clsDB now returns false or -1 with an error log when parameters are used against the WEB or SQL Server backends. This form therefore depends on MDB, and I need to check whether this form is ever run against those backends.

The reads change the same way. Set_Comboメニュー区分 and the item list load pass global.m_iShopCode as a parameter. This keeps every statement in the form on one style, and the shop filter no longer depends on string formatting.

The test should save a product whose name contains an apostrophe, カラー'S, and read PLU_NAME back to assert the exact text. It should keep the existing checks: the empty-name error message, BAIKA_ZEI 113 and BAIKA_NUKI 1121 for a 1234 tax-inclusive price, and the reloaded unit price from global.cMST. Together these confirm that the positional binding lands in the right columns.